This file's imports have drifted. It pulls in namespaces it no longer needs, including the MathNet generic linear-algebra one, and `PlatinumModes` resolves only through a broad namespace import. I want the imports trimmed and that reference made unambiguous, so the file builds cleanly alongside the camera-detection work.

Today the file imports `MathNet.Numerics.LinearAlgebra.Generic`, `PlatinumIDs` and `PVCommon`. The only use I rely on from those is `PlatinumModes.getResource`, which supplies the mode resource passed to the `Workstation` for each `WorkstationsImagerPair`. Whether anything else still depends on the other two imports needs a check before I drop them. `MathNet.Numerics.LinearAlgebra.Double` stays. Broad imports like these invite ambiguous names, and the Generic namespace may not exist in every MathNet version.

I could keep `using PlatinumIDs`. Instead I drop it and write `PlatinumIDs.PlatinumModes.getResource`, so the one call site says where the type lives and no other imported namespace can shadow it. Behaviour does not change: the same `Convert.ToInt32(tablemode)` argument goes to the same method. Checks after the edit are a clean compile with no unresolved names, and confirming the workstation list still builds with the same mode resources.